The grid editing and import code in this window is hard to follow because several local names mislead the reader. The value written to each row during a fill is called "principal", the string handed to each column setter is a bare `v`, the drafting-view loop variable is `vt`, and the flag that detects the layout with Template2 and Template3 columns in an imported file is called `refreshed`. The grid refreshes also go through an unneeded cast. Please tidy these names and calls so the code reads as what it does, with no change in behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The fill logic, `ApplyValueToRule`, the cloning loop and the import parser all work. Their local names just point the reader the wrong way. In the fill loop, `principalValue` is simply the value one row receives. It is either the source value or, for rows below the source when `incrementStrings` is on, the result of `TryIncrementString(s, i - sourceIndex)`. Calling it `rowValue` says exactly that. In `ApplyValueToRule` the single-letter `v` is the value turned into a string with `value?.ToString() ?? ""`, and it is used in every case of the switch, so `text` reads better through the blank-to-"NA" and blank-to-"1" defaults.

The import name is the worst of them. `refreshed` holds whether the first line mentions "Template2" or "View Template 2", compared without regard to case. Together with `cols.Count >= 13`, it decides whether columns 7 and 8 are read as Template2 and Template3. The name suggests something about state or timing, not the header layout, so `hasTemplateColumns` fits. Both places that use it, the assignment and the `if (refreshed || cols.Count >= 13)` test, must change together. I'll leave the comparison and the threshold exactly as they are.

In the clone, `vt` reads like "view type" or "view template", but the loop walks `_availableDraftingViews`. `dv` matches the collection it fills, `clonedRule.DraftingViews`. The `s` and `l` loops beside it already follow this pattern, so I leave them alone. One thing to check is that no other `dv` or `text` is already in scope in those methods. A clash would fail to compile rather than shadow quietly, so the compiler will catch it, but I'd rather confirm it first.

For the refresh calls, both the paste-to-selection path and the fill path do `((ICollectionView)dgTreeConfig.Items).Refresh()` inside an empty try/catch. `Items` on a DataGrid is probably an ItemCollection, which has its own public `Refresh`, so the cast only adds noise. I'll call it directly and keep the surrounding try/catch, so a failure during a refresh is still swallowed as before. I'm not changing the error handling here. That is a separate question and would change behaviour. If the `ICollectionView` using directive becomes unused after this, I'll need to check whether anything else in the file still needs it before I remove it.

I considered going further: for example, turning the header strings in the switch into constants, or pulling the "NA" defaulting into a helper, since the same `string.IsNullOrWhiteSpace(text) ? "NA" : text` pattern appears many times. That would change more lines and mix structural edits into a pure rename, which makes review harder. I'll leave it for a follow-up if it's wanted.

For verification, nothing should need new tests, but existing behaviour is worth pinning down if it isn't already covered. A fill from a mid-selection source should increment only rows below it, by their distance from it. Blank "#" should become "1", and blank template, view and schedule fields should become "NA", while a blank Rule Type keeps its old value. An import whose header contains "View Template 2" should map columns 7 and 8 to Template2 and Template3. A file of fewer than 13 columns without such a header should treat column 7 as FinalTemplate. After a fill, the grid should still repaint the other rows.